A test that starts a loopback TLS listener and answers a single request keeps the background server task in a local variable that nothing ever reads. This leaves an unused local in the test and adds build noise. The test should behave exactly as it does now.

The test creates a TcpListener on the loopback address with port 0, starts it, and runs AnswerOnce on the thread pool with the listener and certificate. It then points StandIn at the listener's actual port and writes the "Protocol" and "AllowSSLError" registry values for APIDLL. The Task returned by Task.Run goes into a local called server, and nothing in the method reads it, so it is dead and probably raises an unused-variable warning. Before removing it I need to confirm no later line in the test uses server.

I could await or Wait on server so that failures inside AnswerOnce reach the test. That would change behaviour, and it could hang if the client never connects. A discard assignment would also work, but a plain Task.Run call is clearer, and the fire-and-forget behaviour stays as it is. An exception in AnswerOnce goes unobserved either way. No other code needs to change and no new test is needed: the existing test should build without the warning and pass as it did before.